Under Mono, the register form cannot find the default printer: the lookup goes to winspool.drv, a Windows-only DLL that does not exist there, so the printing path fails. The default printer name should resolve on Mono as well, and still report when no printer exists.

Right now GetDefaultPrinter is a P/Invoke declaration bound to winspool.drv with CharSet.Auto. On Windows it fills the StringBuilder and uses size for the grow-and-retry protocol. Under Mono that DLL is not present, so calling it probably throws a DllNotFoundException or EntryPointNotFoundException instead of returning a name. The framework's PrinterSettings already exposes the default printer through PrinterName when it is newly constructed. That works on both runtimes, so I plan to keep the same signature and give the function a managed body. Callers that pass a buffer and size then need no edits.

The body appends PrinterName to the buffer and sets size to the length plus the terminator, to mirror the Win32 contract. It returns False when the name is empty, which stands in for "no printer". Callers probably retry when False comes back with a larger size. With this body, a False result means no printer rather than a buffer that is too small, and I should check that no caller loops on that case. Because the method appends, a caller that reuses a non-empty StringBuilder would get a concatenated name, so it is worth checking how callers build the buffer. A test should confirm that a configured default printer's name comes back with True, and that a machine with no printer gets False and an empty buffer.